When a report is opened, discount rows (both the discount on a receipt item and, in the branch right after it, the discount on the whole receipt) show the discount scheme code twice. The value given as "код скидки" is really the scheme code. The real discount code should appear there, so operators can tell which discount was applied.

The description for these operations is built from fields of the split report line. After the check type at buffer(12) and the shift number at buffer(13), the code adds "код схемы скидок" from buffer(14). It then adds "код скидки" from buffer(14) again. That looks like a copy-paste slip. The discount code is the next field, buffer(15), which the code never reads. The same slip appears in both branches, the per-item discount and the "скидка на чек" one (Case 37), so I fix both and leave the rest of the string as it is. I am not going to restructure the parsing. The field order is already fixed by the surrounding indices, and this is a one-index correction.

A test should open a sample report and check the full text of a discount row. The scheme code and discount code must differ in the sample (for example 3 and 8) so that a duplicate would be caught. The receipt-level discount row should be asserted in the same way.